When the player leaves the preview/prepare screen, either back to the main menu or into a game, the camera zooms back to its normal orthographic size but always slides to y = 0. If the normal framing is set at a different height, the view ends up off-centre after every transition. The camera should return to its configured normal position, just as it returns to its normal size. While in this code, some local names should say what they hold: "probability" is really a coin multiplier, and "milisec" holds hundredths of a second.

There are two transitions out of the preview state. One re-enables `mainObj` and fades `mainGroup` in. The other waits for the zoom-out before `GameStartOver` runs. Both hide `previewManager` and then start two tweens, each with a 0.3 s delay, a 0.3 s duration and `SetUpdate(true)`. One tween moves `Camera.main.transform` to a fixed `new Vector3(0, 0, -10)`. The other tweens `DOOrthoSize` back to `cameraNormalSize`. The size goes back to a configured value, but the position goes to a hard-coded origin. Any non-zero normal Y is lost the first time the player previews something.

I will make the position target match the size target. The Y comes from a normal-position value, `cameraNormalPosY`, that sits next to `cameraNormalSize`. X stays 0 and Z stays -10. I could instead record the camera position before the preview zooms in and restore it afterwards. That breaks if a transition runs twice or if a tween is cut off halfway, because the recorded value would be an in-between position. A fixed normal value gives the same result every time, and it matches how the size is already handled. I still need to check where `cameraNormalPosY` gets its value and whether the initial camera setup and the preview zoom-in use it the same way. Otherwise the first frame and the returned frame could disagree.

Timing stays as it is. `GameStartOver` runs in the `OnComplete` of the size tween. The position tween has the same delay and the same duration, so the camera should be at the normal Y by the time spawning starts. Because of `SetUpdate(true)`, both tweens still run while time is scaled to zero. If the normal Y is 0, the behaviour is exactly what it is now.

The other edits are naming and type tidying, and they do not change behaviour. In `GameOver` and in the main-screen clear-time display, the value built as `(int)(myTime * 100)` from the fractional part is hundredths, not milliseconds. I'm renaming it `hundredths`. The worked example in the comment, 83.456 s shown as "01:23.45", shows this. The rewarded-video code rolls `Random.value` into x2, x3 or x4 and multiplies `roundGetCoin` by the result, so `probability` becomes `multiplier`. The typing-sound loop counter `countInt` becomes `playedCount`. The `gameMode` checks compare the enum directly instead of casting both sides to int. That is the same comparison, only clearer.

The same cleanup applies elsewhere: the `gameMode` checks and the hundredths naming in `GameManager`, the redundant `(int)` casts on turret levels in `RedPackHotTimePopup` and `InAppBuyHelper`, and `SaveWaveScore` and `AddScore` in `PlayerInfo`. The misspelled `SKINLEFTFCOUNT` constant gets the correct spelling. Its string value, "SKINLEFTCOUNT_{0}", stays the same, so saved skin counts still load.

A test should check that after each of the two transitions the camera ends at (0, normal Y, -10) and at `cameraNormalSize`, including when time is scaled to zero. It should also check that `GameStartOver` still fires only after the zoom-out. For the renamed code, the results should stay the same: 83.456 s still shows as "01:23.45" and 0 shows as "00:00.00". `getAdsCoin` should still equal `roundGetCoin` times 2, 3 or 4, and the "x" label should match the chosen tier.